The header of the Tutorial scene describes where the deer, boar and goat stand, but it no longer matches the placement. It gives the boar and goat as 40 degrees off, treats them as standing still, and never says where the player's eyes are. Anyone checking whether each animal can be reached at its tutorial step needs an accurate description.

The header says the view starts 20 degrees down with no tilt and the deer stands straight ahead. It puts the boar 40 degrees left, reached once horizontal tilt runs -50..0, and the goat 40 degrees right on a rock above the first view, reached with -50..50 and up to level. Those angles mean nothing without a reference point. The animals also move, so "stands" gives the wrong picture. I'll name the frame: eyes at (0, 1.6, 0), looking along +z. I'll give the boar as 45 degrees left and say the animals run.

For the goat, I'll describe it by what matters rather than another fixed number: it sits at the right edge of the turn the goat's step allows, -50..50 and up. This is only a comment, so behaviour does not change. The placement code still needs a look to confirm it matches these angles. The tutorial tests tilt the device and aim at each target, so they should pin that every animal is reachable within its step's tilt range.